Calls to the shared helper classes (Globals, NativeMethods, RecentFavorites, ItemComparer) carry a redundant global:: qualifier throughout the launcher code: the app items, the launcher control, the recent/favorites loader, the folder dialog and the main form. It adds noise and makes the code read as if these names were ambiguous. The wanted outcome is plain, unqualified references everywhere, with behavior unchanged, so the code reads more cleanly and stays consistent.

Right now the item classes reach the shared helpers through global::. AppItem computes its registry key from Globals.ProgramsFolder. ShortcutItem calls NativeMethods.MMGetAppletInfo and builds the ctlpnl.exe path from Globals.WindowsFolder. ItemComparer.CompareItems orders by RecentFavorites.LaunchTime. The prefix only forces lookup from the global namespace. It matters only if a closer scope declares a member or type with the same name. In the code I'm touching, the references are written against classes like AppItem, MMAppLauncher, MainForm and RecentFavorites. None of them appears to declare anything called Globals, NativeMethods, RecentFavorites or ItemComparer, so the prefix should bind to the same types without it. I'm removing the prefix consistently rather than adding a using alias or a namespace, because both would add structure for no benefit.

The edit has to cover every file at once so the style stays uniform. That means the launcher's sorting and panel loading, RecentFavorites' applet loading, SelectFolderDialog, and MainForm's theme color, frame height and device lock. The one edge case is name shadowing. A field, property or nested type sharing one of these names in an enclosing class would now win the lookup, which would break the build or, worse, change the binding quietly. That still needs a look across the project. A clean compile plus the existing behavior is the real check. Sorting on the Recent panel should still put the most recently launched items first, and control-panel applet names should still resolve.